The launcher test suite has no coverage for a component download being paused, resumed and cancelled from the project level. I want a test that pins this down. Pausing should suspend the project and its downloader, and a second pause should resume both. Cancelling should stop the download, drop it from the download manager and leave no partial file. Without the test, a regression in these controls goes unnoticed.

ProjectComponents exposes Pause and Cancel, and Pause acts as a toggle. It is meant to move the project between Downloading and Suspended and put the downloader into Paused or back into Downloading. Cancel should end in DownloaderState.Canceled, with the component state returning to Undefined. Nothing checks these transitions together today. I'll build a realistic component the way the existing tests do: sign in against the test server, take the "full" distrib resource for Guid101 build 1001, and create a CdnDownloader through DownloadManager.Instance. The project holds just this one component. I cap MaxDownloadSpeed at 100 so the download can't finish before I pause it. Otherwise the test would race.

Start is fire-and-forget. Pause is asserted right away, so the state change has to be synchronous, which the assertions also pin down. Cancel probably finishes asynchronously, since the downloader has to unwind and delete its file. So I poll c.State until it leaves Downloading and reaches Undefined, with a 10 second bound so a hang fails instead of blocking the run. After cancellation the test checks that the downloader status is Canceled, that DownloadManager.Instance.Items is empty, and that the archive's ".part" file is gone. A leftover partial file would confuse the next start-up restore.